The exporter's row-skip check is named as if it tests whether a row's table is excluded. That reads like the classification-based table exclusion used elsewhere in the IFC export, which confuses readers. The name should say which rows it actually skips, and export behaviour must stay the same.

Two entry points in IfcExporter apply the same gate when ExportsAllRows() is false. The one taking a row view passes rowView.ModelRow, and the one taking a row passes the row directly. Each first calls IsInExcludedTable and then IsInSingleTable, and leaves early if either is true. Elsewhere, the out-of-scope export logic is moving to IsTableExcluded, a table-level, classification-driven exclusion. That makes "excluded table" ambiguous. As far as I can tell, this helper is about approval and schedule rows, so I'll rename it to IsApprovalOrScheduleRow. I'm not merging it into IsTableExcluded, because the two answer different questions, and merging would probably change which rows get dropped.

Both call sites change together, along with the helper's declaration. I still need to check the rest of the project for other callers. The order stays the same: this check runs before IsInSingleTable, and neither runs when every row is exported. A test should confirm that, with ExportsAllRows() false, approval and schedule rows are still skipped through both entry points. With it true, they should still export.